When ShowToast is called from a background thread with no parent control, the toast is built off the UI thread. It can then misbehave or fail. Calls without a parent should reach the UI thread too, just as calls with a parent already do, so that toasts over the screen work from any thread.

Right now ShowToast marshals only when a parent is given and parent.InvokeRequired is true. Then it re-posts itself through parent.BeginInvoke. With a null parent, which is the screen-location case, there is nothing to check and nothing to invoke on. A worker thread therefore goes straight on to create the toast window on itself. That thread probably has no message loop, so the form either never paints properly or never closes on its timer.

I need some control that belongs to the UI thread. When there is no parent, the first entry in Application.OpenForms is the simplest choice. I pick a marshalling control by falling back to it, and I keep passing the original parent, which may be null, into the re-posted call. That way the re-posted call still places the toast over the screen and not over that form.

Edge case: if no forms are open, nothing is marshalled and the old direct path runs, the same as before.

A test should call ShowToast with a null parent from a worker thread while a form is open. It should check that the toast is created on the UI thread and placed over the screen.